During a two-finger pinch-zoom, panning is lost whenever the fingers move mostly along one axis. A nearly horizontal or vertical drag does not pan the camera at all. The pan should be dropped only when the movement is tiny on both axes, so that straight-line drags still pan.

In the pinch handling, the code works out a delta that keeps the touch centre on the same world point after zoom. Then it checks _deltaTouchPosition. If the absolute x or the absolute y is under 1.5 pixels, it zeroes the whole delta. That test is meant to filter jitter. Because it uses "or", any drag that is close to axis-aligned fails it. For example, a clean horizontal pan has almost no y movement, so the entire pan is thrown away, x component included. The fix is to zero the delta only when both components are under 1.5, which means switching the condition to "and".

I could instead zero each axis on its own. That would still snap near-axis drags to exact axes, so the conjunction fits the intent better. This is the only edit needed. A test should pin down three cases: a pure horizontal delta such as (10, 0.5) survives, a pure vertical delta survives, and a jitter delta such as (1, 1) is still zeroed.